Sound and music lookups go through a separate registry accessor, while the loader fills the tables' singletons. Callers and tests should read sound and background-music rows from the same singletons the loader fills, so there is one access path. Music rows must not leak into the sound table.

Today the loader registers music.csv and sound.csv with Singleton<BgmConfigTable> and Singleton<VoiceConfigTable>. The audio player's ShowBGM, ShowShort and ShowLong, and the tests, instead read through TableRegistry<...>.Instance.RetrieveRow. That gives two ways to reach the same data. I am moving every lookup to the singletons, and the sound table is now used as ResourceTable. Other callers of the registry still need checking.

There is a catch with the music table. BgmConfigTable derives from the sound table, and the base OnInit fills the sound table's singleton. So a music load would drop its rows into the sound table. I am giving BgmConfigTable its own OnInit override that parses the CSV and adds each VoiceClip to itself. The test should pin down several things. Sound id 9002 is "run" with loop flag 1. The duplicate id 9001 still resolves to "click". Music id 9000 is absent from the sound table but found in the music table.